Every place in the orthogonal layout code that compares two routing directions calls a method named N2qb on OrthogonalDirection. The name says nothing about what the call does, so a reader has to look it up to see that it is a plain equality test. This makes the constraint-building branches (Up, Down, Left, Right) hard to review and easy to get wrong. The equality check should carry a name that says what it does. Every caller across the layout code should use that name, and the layout behaviour should stay exactly as it is.

This file builds separation constraints for orthogonal routing. In several places it checks a segment's direction against one of the four OrthogonalDirection values and picks a constraint set from the answer. It calls SegmentPath.E2bP with firstConstraints or secondConstraints, and the argument order depends on the direction. For example, it checks the reverse direction near the top, looks for the Up entry of a four-element square, and runs the long if/else-if ladders over match.Third, third or first when it links spike and chain ends. Every one of these comparisons goes through N2qb. The surrounding comments have to explain what is being compared, because the method name does not.

The problem is only readability. N2qb is an opaque name for a direction equality test. Within this file every call site uses it as a boolean "is this direction the same as that one" check. The other affected files show the same pattern: shape-flow turn checks, label bounding boxes, and converting to Direction. I want to give it a name that reads as the question being asked. IsSameAs fits the calls, as in third.GetDirection().IsSameAs(OrthogonalDirection.Left), and it also reads well when the constant comes first, as in OrthogonalDirection.Up.IsSameAs(direction) in the other files.

I could use Equals or == instead. I am keeping a named method for a few reasons. I have not confirmed that OrthogonalDirection overrides Equals or the operators, and I do not want to change what is being compared. Also, == on a reference type without an overload would quietly become reference comparison. A plain rename keeps the semantics exactly as they are and leaves all argument orders and constraint choices untouched. I also considered folding the four-way ladders into a lookup, but that would mix restructuring with a rename. The ladders are not symmetric: the spike handlers and the last-segment handlers differ in which set and which argument order they use. I would rather not touch that logic now.

Edge cases are limited because the behaviour must not change. The ladders are chained else-ifs with no final else, so a direction that matches none of the four adds no constraint. That stays as it is. In the square loop, the index only stops at an entry whose direction is Up; otherwise it reaches 4. That also stays unchanged. I need to make sure that no caller passes arguments where the old method might have been asymmetric. Probably it is a plain equality, but I should look at its body before renaming it.

Beyond this file, the method itself on OrthogonalDirection needs renaming. Every caller across the layout code needs updating too, including the shape-flow solver, the chain connection code, the label area code and the fourth-segment graph code. Some of those files are not in front of me right now, so I need a project-wide search for the old name. The build will catch any reference I miss. If the old name is reachable from outside the assembly, I need to check whether external code depends on it before I remove it.

For tests, I want to pin down that IsSameAs returns true for each direction against itself and false against the other three. I also want a regression check on a small orthogonal layout, confirming that the constraint graphs built here (which sets get edges, and in which orientation) come out the same as before the rename.